The control-type toggles in the settings menu don't behave like a real pair. The handlers force a fixed value no matter which way the box was clicked, so unchecking a box can leave both off or save the wrong type. Clicking either toggle, checking or unchecking, should keep exactly one option on, and it should save the matching control type.

Right now DefaultCheckBoxChanged always sets controllType to 0 and clears the alternative box. AlternativeCheckBoxChanged does the mirror image. Neither reads the state of the box that fired, so a click that unchecks the default box still saves 0 and turns the other box off. Both boxes end up off. The fix is for each handler to read its own box's isOn, set the other box to the opposite, and save the type that matches. I prefer that to guarding against unchecking, because it keeps the pair valid in both directions with no extra state. Setting the other box's isOn may fire its handler in turn. Since both handlers agree on the final state, that echo should settle, though I still need to check how Toggle raises onValueChanged.

In the scene setup, the toggles' onValueChanged must be wired to these handlers. The tests then need to drive real toggle clicks ("DefaultControllToggle.Click", "AlternativeControllToggle.Click") instead of calling the SettingsMenu methods directly. After the clicks they should check the saved controllType and that the opposite toggle is off.